In the tutorial scenarios (the shield lesson, passing the shuttle, blocking meteors), the hint caption above the teaching hand appears and disappears abruptly. That reads as a glitch. It is most noticeable when the shield lesson is interrupted or ends. The captions should fade in and out smoothly and consistently across all tutorials. In the shield lesson, the BombDefence booster button should also be clearly marked as the one to tap while clicking is enabled for it.

The shield tutorial does four things now. It calls Hand.ShowText("ACTIVATE SHIELD") with no timing. It hides the caption with a bare HideText() once BigCreep.BombDefence stops showing, and again in AfterInterrupt. Right before it pauses the game with a TimeModifier of 0, it calls BoostersMenu.EnableClicking(BoosterType.BombDefence) with no further argument. I want the text to fade, so I pass a 0.3f duration to ShowText and to both HideText calls. I probably need to add or use the overloads on the hand that take a fade time. I keep it as an explicit argument at each call site, not as a changed default inside the hand. That way other callers keep their behaviour unless someone chooses otherwise. The shuttle and meteor tutorials have the same show/hide pairs, so they get the same 0.3f so every lesson matches.

The fade must keep running while TimeModifier is 0. Otherwise the caption would freeze mid-fade during the paused step. I still need to check how the hand's tween is clocked. AfterInterrupt sets TimeModifier back to 1 before HideText, which should help there. HideHand is called right after HideText(0.3f). I need to check that hiding the hand doesn't cut the text fade short. The second EnableClicking argument, true, probably highlights the button. I need to confirm the BoostersMenu signature. A test should show that the caption alpha ramps over about 0.3 s while paused, and that it ends fully hidden after an interrupt.